Errors raised inside the asynchronous service callbacks (getting the connected user, checking whether a connection is allowed, requesting a connection, disconnecting, and the similar cloud file operations) are sometimes not reported. The calling thread wakes up, finds no error and carries on as if the call worked, with an empty or stale result. Every failure that happens while a callback is being handled should reliably reach the waiting caller, so that it can react instead of going on with bad data.

Each operation creates a ManualResetEvent and starts the async call with Task.Run; most first attach a Completed handler, while the REST path calls the helper inside its Task.Run. Then it waits on the event (the REST path waits with evt.WaitOne(30000)) and checks innerException. Inside the handler, TryGetExceptionAndSetResetEvent runs the action in a try block, keeps any exception in its own local variable and returns it. The handler only assigns that return value to the captured innerException. Probably the helper signals evt in a finally block, before it returns; I should confirm that in its body. If it does, the waiting thread can wake and read innerException before the handler has assigned it, and the failure is lost.

I will pass the captured variable into the helper by ref and drop the helper's local. The catch then writes the exception straight into the caller's variable, before the event is signalled. Keeping the return value and the assignment at each call site leaves the call sites almost unchanged and is harmless, since the helper returns the same value. Adding a lock or a second event would be heavier and would not remove the ordering problem. The variable now starts from the caller's value rather than null; it is probably null at that point in every caller.

The same helper exists as a separate copy in another class used for the cloud file operations. That copy needs the same change, and so do all of its callers, including the one inside the REST Task.Run. A test should have the action throw and check that, as soon as a thread waiting on the event wakes, it sees that exception. It should also check that a successful action leaves the variable null.